Two problems appear when the host switches scenes. First, the EnergyCalculator and FreeGift objects do not behave correctly across level loads when the host also holds on to them. Second, a queued list of scripts for the next scene can be dropped if building one scene leads into another load. Both objects should keep working across scenes, and every queued scene should be built.

Right now OnLevelLoaded calls Build with pending, or with the level name when that name is a MonoBehaviour type. It clears pending only after Build returns. Build makes a new scene and unloads the old one the way LoadLevel does, so it probably goes back through LevelLoaded or queues a new pending list before it returns. Clearing pending afterwards would then wipe out that new request. I will decide which scripts to build first, clear pending, and only then call Build. That way anything Build queues survives. Checking the MonoBehaviour type only when pending is null stays the same.

The EnergyCalculator and FreeGift objects are currently passed through Keep. These two components probably handle their own persistence, since they look like singletons, so the host keeping them too seems to clash. That needs a look in both classes before I stop wrapping them. A test should load a level whose Build queues another level and check that the second one is built. It should also check that there is exactly one live instance of each of the two objects after several loads.